Several local variables in the OpenGL texture and font code have cryptic or misspelled names, which makes the code harder to read and review. In the texture resize routine, the temporary pixel buffer is called something like "drivenmemory", which hides that it is just a short-lived GL buffer object. Other spots use "vbo" for a pixel buffer, "Descnder" for descender, and "errorE"/"errorD" for an error's name and description. The names should say what each value is. Behaviour must not change.

In the texture resize path, the method creates a temporary GL buffer with GenBuffers and binds it as a PixelPackBuffer. It later rebinds the same buffer as a PixelUnpackBuffer to fill the new texture, then frees it with DeleteBuffers. The integer holding the buffer id is named drivenmemoryTmpId, and the comments call it "temp drivenmemory". It is unclear what "drivenmemory" is meant to suggest. The nearby comment already says this is a GL buffer object whose data stays on the server, so a name like tmpBufferId matches what the code does. I am renaming rather than restructuring because the logic itself is fine. Only readability is at stake here.

The rename has to be consistent. The variable appears in the declaration, in GenBuffers, in both BindBuffer calls, and in the DeleteBuffers array. If I miss one, the compiler reports it, since the old name no longer exists. I also update the two comments that mention the old name so they read naturally. The Globals.CheckError call labels stay unchanged.

The same cleanup covers sibling code. There, a pixel buffer object is named vbo, which wrongly suggests a vertex buffer, so it becomes pbo. The misspelled vertDescnderInPx and horzDescnderInPx become Descender. The edge-clamp value and the error name and description strings get clearer names. None of this touches GL calls, argument order or values. No new test is needed; the existing build and any texture resize or font page tests should pass unchanged, which is the check that nothing but names moved.